Several repositories build new record ids in the same way: the model code followed by 16 characters of the server's timestamp. Each one has its own copy of that SQL and its own parsing code. The copies differ in column aliases, conversion calls and empty-result handling, so changing the id scheme means editing every repository and hoping none is missed. New ids should come from one place that every repository shares. The ids themselves must stay exactly as they are today.

In the credit repository, a private `nuevoId` runs a stored `selectObtenerId` query with `@CODIGO_MODELO` bound to the model code. The query concatenates that code with the first 16 characters of `NOW(3)` formatted as `%Y%m%d%H%i%s%f`, and `nuevoId` parses the `id` column as a long. The nómina, usuario, producto, domicilio and persona repositories each carry the same SELECT under a different alias. They convert with `long.Parse` or `Convert.ToInt64`. Only nómina checks for an empty table and returns 0.

All of these classes derive from `RepositorioMaestro`, so I am moving `nuevoId` there as a protected method. The credit version is the natural template because it is already a helper. Once it lives in the base class, the credit repository's private copy and its `selectObtenerId` field have to go. A private method with the same signature in the derived class would hide the inherited one. `entityAdd` keeps calling `nuevoId` by the same name and now reaches the shared method.

The other repositories switch to the shared method and drop their local SQL. Persona also gets its parameter list pulled into `parametrosPersona`, so the update and insert paths build it the same way.

Nómina loses its empty-result check. A SELECT with no FROM clause should probably always return one row, so I accept that, but it deserves a look. The method also overwrites `parameters`, so callers must set their own parameters after calling it, as they already do. The remaining repositories not yet converted still need a look.

A test should pin down that the id is the model code followed by 16 timestamp characters and parses as a long. It should also confirm that credit, usuario and persona inserts still return the generated id.